On a device with no network, trial mode still sends the player to the regular episode map. That happens at the start, when the offline flow opens the map, and after a run, when the player goes back to it. The regular map is built for online play and shows nothing trial-specific, such as the remaining trial hearts. Trial mode should open a map of its own in every one of these places, so offline players see their trial state and can keep playing.

In this manager, every place that sends the player to the episode map passes the name "StageEpisodeMapAdv" to StageMgr.instance.OpenPopup. The first call sits deep in a callback after saveData() and SetCurStage("StageBI"), and passes ClearEpisode, TrialModeLastEpisodeFirstClear and Wait. The second is an else branch that opens the map with no arguments. The third is the early return guarded by GameDefine.offlineModeWithoutSelectButton, which passes ClearEpisode. These are probably all reached on the trial and offline route. There they land on the online map, which has nothing like the heart indicators sp_obj_heart1..5.

I could make the existing popup branch on the offline flag, but the trial map shows different things, and one prefab would tangle both modes. Instead I'll point these three calls at a separate stage, "StageEpisodeMapAdv_TrialMode". Each call keeps its arguments unchanged, so the trial map has to read the same ClearEpisode, TrialModeLastEpisodeFirstClear and Wait keys. I still need to check that the stage is registered with StageMgr.

Other places need the same treatment. UIBuilderOutGame's loading step opens the map. UIBuilderInGame.OpenResult and the give-up path in StageInGamePause should pick "StageResult_TrialMode" when offline. Local_PlayerDataStream has to keep the offline record, including the hearts. A test should start with no network, answer the start popups, and assert that CurPopupName is the trial map. It should then play an episode, tap OK on the trial result, and assert the player is back on that map with the expected hearts and episode locks.